Dance-mode head texts over the dancers have no layout in the scene setup, so the game cannot build that panel. It needs to lay out the base head text row plus the guild name, the key result, and the rank's expression sprites with their tweens.

The scene setup registers layouts per panel type in s_layOuts through LayOut<T>, and TourGamePlayPanel and the versus panels already have theirs. DanceHeadTextPanel has none, so building it finds no guild label, result, or expression widgets on the row. It is probably a HeadTextPanel with extra parts, so I reuse the registered HeadTextPanel layout by calling s_layOuts[typeof(HeadTextPanel)](go) rather than copying it. That way the shared row stays defined in one place.

After the base layout runs, I take the HeadTextTemp row from the HeadTextPanel component. On that row I add a UILabel named GuildLabel. Under Result, expressbg and expresspic, I add a UIPlayTween and a UISprite, so each expression piece can be both shown and animated. One thing to watch is ordering: the HeadTextPanel layout has to be registered before this call, or the dictionary lookup fails. The gameplay tests now reach versus modes the server decides on, PK and survival. A dance-mode test should check that the head texts build and that the guild and result show.